The options class that gathers bulk-operation settings as deferred callbacks is weakly typed. Every callback has to cast its argument to BulkOperation before it can set a property. Every DbContextExtensions overload that consumes the options has to cast the result of CreateCoreCallback to Action<BulkOperation<T>> so the call binds to the Action overload. A wrong argument only shows up at run time as an InvalidCastException. I want the callbacks and the converted callback typed strongly enough that these casts go away and mismatches are caught by the compiler. Behaviour, including the accumulation of callbacks on repeated sets, must stay the same.

Each setter on the options class stores the value in its own backing member, such as LogDumpEnabled, MergeUpdateIgnored, CounterA or OracleInsertHintSql. It then appends a lambda to Callbacks that writes the same value onto the real operation later. Every one of those lambdas starts with ((BulkOperation)x), so the element type of Callbacks is probably something looser than an action over BulkOperation, likely object or a base type. The comment next to UseParallel says it directly: a non-BulkOperation argument makes the callback throw InvalidCastException when it runs, not when the property is set. On the consuming side, every DbContextExtensions wrapper (BulkUpdate, BulkUpdateAsync, SingleInsert, SingleMerge, SingleDelete and their async forms, BulkDeleteAsync, BulkInsertOptimizedAsync) casts options.CreateCoreCallback() to Action<BulkOperation<T>>. The comments there say this cast is needed so the call binds to the Action overload.

The root cause is a single one. The type information is dropped where the callbacks are stored and where they are combined, and then restored by hand at every use site. The fix belongs at the source. Callbacks should hold actions whose parameter is already a BulkOperation, and CreateCoreCallback should return the Action<BulkOperation<T>> the extension methods want. With that in place, each lambda can write x.LogDump, x.UseParallel, x.OracleMergeUpdateTableHintSql and so on directly, and each wrapper can pass the callback straight through.

I could keep Callbacks loose and hide the cast in one helper that wraps each setter. That would leave the run-time failure mode and the overload-binding casts in place, so it addresses the noise but not the problem. Typing the list fixes both in one step. If BulkOperation<T> derives from BulkOperation, which the cast pattern suggests, an Action<BulkOperation> can probably be used as an Action<BulkOperation<T>> through contravariance. I still need to check how CreateCoreCallback composes the list, and pick whichever element type lets it return the generic action without a wrapper cast.

Semantics must not move. Each setter still captures its own call's value and appends rather than replaces, as the comments on LogDump and IgnoreOnMergeUpdate describe, so setting a property twice still queues two callbacks. Null comparers and null or empty Oracle hint strings are still forwarded unchanged. ParallelBatchByTask, ParallelMinBatch and ParallelMinRecord remain unvalidated and independent of each other. After the change, the UseParallel comment about InvalidCastException no longer describes what happens, so it needs revisiting. The same goes for the "the cast makes the call bind" comments in the extension files.

Beyond this class, CreateCoreCallback's return type changes, and every DbContextExtensions overload drops its cast. I need to search for any remaining caller that still casts or relies on the old return type, including the Type-based paths that go through EnsureNonGenericOptions, and confirm the overload resolution now picks the Action overload unaided. While I'm in BulkOperationDispatcher, the redundant casts on the null initialisers for modificationCommands and dictionaryEqualityComparer, and the (IEnumerable<object>) cast on entityInfoSavingSelector.Entities, can go as well, since they add nothing once the types line up.

Tests should set each forwarded option on a BulkOperationOptions<T>, run the callback produced by CreateCoreCallback against a real operation, and assert that the matching BulkOperation property holds the value. They should also confirm that setting a property twice leaves the later value in effect after all callbacks run, and that null comparers and hint strings pass through. Finally, each extension overload should be called with options and no cast, to pin down that it compiles and reaches the Action overload.